The cast-less service calls in the chat service client reach the service by address alone and ignore the binding already worked out for that endpoint. Any deployment whose chat or folder endpoints are set up with a non-default binding is likely to fail or behave wrongly on these calls. This covers history folder lookup and creation, folder URLs, folder actions and entity search. Every operation in this client should use the same binding that the service's configuration chooses for its URL. The same should hold for the other service clients that build calls the same way.

Each operation in this client follows one pattern. It records an API call with the profiler and creates an SL.WCFCallInfo. It sets ServiceUrl to the resolved url, names the operation by string in MethodName, and sets ReturnType where the operation returns something. It then fills a list of WCFCallParameterInfo objects and hands everything to the reflection-based call. The call info carries the address, the operation and the parameters, but nothing about how to talk to the endpoint. Whatever does the call probably falls back to some default binding. I still need to check exactly what it picks.

That default is the cause. The method already has a binding in scope, named binding, probably resolved next to url. It is simply never passed on. Where the configured binding and the fallback differ, for example in message size limits, timeouts, security mode or transport, the call goes out with the wrong settings. The fix is to set the call info's Binding from that variable right after ServiceUrl. That way the endpoint address and the way of reaching it travel together.

I could do it differently. The component that makes the call could look up the binding again from the URL. Or WCFCallInfo could take the URL and binding together in its constructor. A second lookup would repeat work the caller has already done, and the two resolutions could drift apart. A constructor change would break every existing caller at once. Assigning the property keeps the same shape across all the generated call sites. It also lets the change be made one file at a time, with the other service clients (API service, modules, portal lock, hints, profiler control, database integration, entity actions) getting the same one-line assignment from their own local variables.

In this file there are ten call sites. They are SearchForActionsForAnyEntity, GetDescriptionAndActionsForAnyEntity, GetFolderUrl, GetHistoryFolderId, HasHistoryFolder, CreateHistoryFolder, CreateDefaultHistoryFolder, CreateHistoryFolderWithId, GetFoldersByBehaviorType and GetCreateRootFolderActions. Each gets the assignment, and none may be missed. A single forgotten site would keep using the fallback and fail only for that one operation, which is hard to trace. Before editing I need to confirm that binding is actually declared in every one of these methods under that name. Some other files name it actualBinding, myBinding, finalBinding or b, so the name may not be the same everywhere.

Edge cases come next. If the binding resolution can return null, I need to see how the call path treats a null Binding. It should fall back to the old behaviour rather than throw, or callers that worked before would start failing. The operations with no ReturnType set, and the ones that return arrays such as BaseActionType[], need nothing special. The binding is independent of the return and parameter shape, and the existing comments about MethodName and ReturnType still apply unchanged.

A test should pin down that the binding given to each of these operations is the one resolved for the endpoint, not a default. The simplest way is to stub the call mechanism and check that the received call info's Binding is the same object as the resolved one. Running this for every operation in the client would catch a missed site. A second check should cover a null binding, so the fallback behaviour stays as intended.